The save test that checks the measurement dictionaries written on annotations compares the /D and /A conversion factors by exact double equality, so tiny floating-point differences after saving and reading back could make it fail. It should compare all factors with rounding, and fail clearly when a format dictionary is missing.

For each annotation, the test reads the /Measure dictionary and takes the unit string (/U) and the factor (/C) from the first format dictionary in the /X, /D and /A arrays. Only /X is rounded, to 4 digits, and the call site fetches it twice to do so. /D and /A are compared exactly against 1.0 and 0.000001. A value like 0.000001 may not come back as exactly that double once it has been written as a PDF real and parsed again, so the exact check is probably fragile. The local helper also falls back to default when the format dictionary is missing, which turns a missing entry into an unclear tuple mismatch.

I want the rounding inside the helper, with a digits parameter that defaults to 6 and is set to 4 for /X. Six digits is the fewest that still keeps 0.000001 apart from zero, so the area check stays meaningful. Passing a precision argument to Assert.Equal would mean splitting up the tuple comparisons, and rounding inside the helper keeps each assertion on one line. I also drop the default fallback and use null-forgiving access. A missing array or dictionary then throws at once instead of hiding what went wrong. The expected units and values stay as they are.